The state SUI helper that returns the wages taxable for SUI has a misspelled name ("Subjest") that also suggests subject wages. That misleads anyone reading the state forms, where subject, taxable and excess wages sit side by side. It should be renamed to say "taxable wages", with no change in what it computes.

In this quarterly form, TextBox13 gets total subject wages from GetStateTotalSubjectWagesSUIPaid. TextBox15 gets the capped amount from GetStateSubjestWagesForSUI, called with the period dates, the state and dumThresholdValue. TextBox14 then shows excess wages as TextBox13 minus TextBox15. So the second helper returns taxable wages, not subject wages, and its name is both misspelled and wrong. Many other state forms have the same subject/taxable/excess trio (AK, NC, NH, SD, VA, WI, UT, NY, IL, AZ), and the name misleads in each of them.

I'll rename it to GetStateTaxableWagesForSUI and keep the same arguments, order and return value. I'm not keeping a forwarding alias under the old name, because that would leave the typo in use. With a clean rename, the compiler flags any call site I miss. The helper's definition has to change together with every caller. The nearby "Subjest wages" comment is probably worth correcting too. A test should confirm that each form fills the same figures as before, and that the excess box still equals total minus taxable.